The Obstacle class has small readability problems. The LoadVisual parameter is named like a member field (m_PlayMode), so it is easy to confuse with the field Tile.m_PlayMode. The dual-obstacle check also compares m_ID against a bare 0 rather than a named player value. Clean both up without changing behaviour.

LoadVisual takes a LevelManager.ePlayMode argument named m_PlayMode. The caller passes Tile.m_PlayMode, so inside the method the parameter looks like an instance field. The project uses the i_ prefix for inputs, as in i_Tile in LevelManager. Renaming the parameter to i_PlayMode follows that convention. Any uses of it in the body that I can't see right now need to be renamed too, or the method won't compile. In the dual-obstacle branch, renderers turn on in single-player or when m_ID == 0. m_ID is probably a PlayerID, so comparing it to PlayerID.One says "first player" directly.

I need to confirm that PlayerID.One really has the underlying value 0. Otherwise the comparison changes which character gets visible renderers. I'm leaving the Characters.Count == 1 check alone. This is a cleanup pass that also touches other files, and the point is no behaviour change. A useful test is a two-player level where only player One's dual obstacle shows its renderers, plus a single-player level where the obstacle always shows them.